On the arcade target stages (Sereng and Storm target), the targets enter on a ring through the view's corners, but the game limit's top and bottom sit inside that ring. Shooting targets should register and score in the tally, as it does in the target stages' own scenes.

When the arcade start-up runs, it calls arcade.Events("arcade") and then swaps the LocalGameManager for an ArcadeGameManager and hands it Targets(). It never touches the scene's "GameLimit", so the limit keeps the bounds that the stage scene comes with. The targets come in on a ring about 11 units from the centre, through the corners of the view. The limit's "Up" and "Down" children sit closer in than that, so targets spawn or travel outside the limit. Because of this, shots on a target stage probably never count.

When arcadeIndex is SERENG_TARGET or STORM_TARGET, I'll find GameLimit and set the local positions of Up and Down to y = 13 and y = -13, which puts them past the ring as in the target stages' scenes. I'm only moving these two for target stages, so other arcade stages keep their limits. I'm leaving Left and Right alone and assume they already lie past the ring; that still needs a look. If GameLimit or its children were missing, Find would return null and the access that follows would throw. A test should play the ladder up to STORM_TARGET and check that the scene after SerengHooty ends in a NewMenu tally with more than ten "+30" ScoreFX lines.